The language type list accepts raw filter and sort text straight from the request, so a caller can reshape or empty the listing. For example, sending strWhere=F_Id=0 can hide real entries. The list should honour only the name search and a known sort column, whatever else the request carries.

Today Action_GetLanguageTypeList passes strWhere and strOrder unchanged into Static_GetLanguageTypeList, along with the paging values, TypeId and strName. That helper probably builds its query from those strings. So whatever a client puts in strWhere becomes part of the filter, and any text in strOrder becomes the ordering. Nothing on the page needs a client-supplied where clause, because name filtering already goes through strName. So I will pass an empty strWhere rather than try to validate it.

Ordering is a real feature, so I will keep strOrder but accept it only when it exactly equals an entry in HeadEn, or that entry followed by " desc". Anything else becomes an empty string and falls back to the default order. I will check the matching is exact and case-sensitive, and that HeadEn holds the sortable column names.

The test adds strName=i12 and strWhere=F_Id=0 on the List page. It asserts that "i12 english" still appears, which proves the injected filter no longer hides rows.